The updater's public methods for fetching the manifest, planning an update and applying it all require a CancellationToken, even when the caller has nothing to cancel. The new launcher code that runs and sets up the game would have to pass one explicitly on every call. Callers should be able to leave cancellation out and get the same behaviour as before.

Today FetchManifestAsync, Plan and ApplyAsync each take a mandatory CancellationToken as their last parameter. Code that only wants a plain fetch, plan or apply has to write CancellationToken.None or default at every call site. None of these methods seems to give a missing token any meaning beyond "never cancelled", so forcing callers to supply one is only noise. The simplest fix is to default the last parameter to `default` on all three. That keeps every existing call that passes a token compiling and working the same. I prefer this over adding overloads without the parameter, because overloads double the public surface and are easy to let drift apart.

The token is already last in each signature, so nothing before it needs to move. The progress parameters stay required. The new update-source classes keep their own required tokens, and I am leaving them alone. A test should show that all three methods run to completion when called without a token, and that a token that is passed still cancels as it did before.